The shared ESTW model library has renamed its enum members. MonitorBildType now uses MagnifyDisplay and RangeOverview instead of Lupe and Berue. The ItemChoiceType enums now name their signal-group choices differently. As a result, the Spurplan editor no longer builds against it.

The toolbox form still uses the old names in three places: its grid settings per display type, its route lists and its section list. It also imports a namespace it no longer needs.

The editor should compile against the current library and behave as before. That means the same grid values load and save for magnifier and overview screens, and the same routes and sections are listed.

The toolbox reads the grid distance and vertical offset from MainForm when it opens and writes them back in Toolbox_FormClosing. Which pair it uses depends on m_view.MonitorBildType: one pair for the magnifier screen, one for the overview, and nothing is branched for any other type. Further down, the form fills lists. Rangierstrasse routes, PflichtFuem routes marked RgStart or RgZiel, and the Zugstrasse variants are listed when FirstSignalgruppe is null or when its ItemElementName matches a particular ItemChoiceType2 member. Streckengruppen are listed as Abschnitt always, and as Regelgleis unless is4M8M holds. is4M8M requires a non-null first signal group with a non-null Item whose element name is the reference kind.

All of these comparisons use member names that the library has dropped. Lupe and Berue are gone from MonitorBildType. In ItemChoiceType2, the member this file compared against as ID now has to be KeineSignalGruppe, and Ref has to be SignalGruppeREF. The using for ESTW.EditorInterfaces also goes. Nothing left in this file needs it, and the namespace has probably been removed or emptied. I'll confirm that before dropping it.

I'm doing a plain rename at each comparison site and not anything cleverer. One alternative is to compare on underlying integer values so the code survives future renames. That is worse, because any reordering that came with the rename could easily have shifted those values, and the filters would then break without any warning. Keeping symbolic names means any further library change shows up as a compile error. That is exactly what surfaced this problem.

The edge cases are about the semantics, not the syntax. First, I have to check in the generated enum that KeineSignalGruppe really is the successor of the old ID choice for ItemChoiceType2. If it isn't, the route lists would quietly change content. The comments here still describe the choice as "given by ID rather than by Ref", so once the mapping is confirmed they deserve a look.

Second, the null guards do not change. A null FirstSignalgruppe still qualifies a route. is4M8M still demands a non-null Item, so a reference-typed group without an item still lets a Regelgleis through.

Third, the magnifier and overview branches still pick the Lupe and Berue properties on MainForm, such as GridDistanceLupe and GridDistanceBerue. Only the enum names change, so saved user settings carry over. Any other screen type still falls through both branches untouched.

The same renames are needed across the editor. The companion files make the matching change for the F-key screen copying, which filters on "LB" and "BB" IDs. They also do it for the signal-chain walks, which now compare ItemChoiceType1 and ItemChoiceType2 against SignalGruppeREF, and for the drag-and-drop handler, which drops the ESTW. qualifiers and the unused imports. Every remaining use of Lupe, Berue, ItemChoiceType2.ID and ItemChoiceType2.Ref in the project still has to be searched out.

A test should pin several things. Opening and closing the toolbox on a magnifier view and on an overview view must round-trip each view's own grid pair. For a sample station, the Rangierstrasse, PflichtFuem and Zugstrasse lists must contain the same route names as before. A Regelgleis whose first signal group is a reference with an item must stay excluded, while an Abschnitt is always present.